Printing a document fails when its parent legal entity cannot be found. The data source looks up the entity by the document's ParentUid and then fetches the entity's head, address, police department (UVD), department address and department chief, all on the assumption that each earlier lookup returned something. If the entity record is missing, the print fails with a null reference instead of producing output. The document should still print, with those entity- and department-related fields left empty, so that incomplete reference data does not block printing.

Right now the data source loads `ul` from `mgo_ul` with `FirstOrDefault` on `doc.ParentUid`, which can return null. It then immediately builds queries against `ul.NachUidKli`, `ul.UidUl` and `ul.UidUvd`. It loads `uvd` the same way and dereferences `uvd.UidUvd` for the department address and the chief lookup in `mgo_workers`. When `ul` is null, the first of these lookups already throws when it reads a member of `ul`. The same happens later with `uvd` when the entity exists but its UVD row does not.

The narrowest fix is to guard each dependent lookup. The three queries that depend on `ul` (nachUl, ulAddr, uvd) become null when `ul` is null. The two that depend on `uvd` (uvdAddr, uvdNach) become null when `uvd` is null, and that also covers the case where `uvd` is null because `ul` was. I could return early when `ul` is missing, but the method goes on to build the client list from `mgo_dk` and `mgo_kli` keyed on `doc.uidoc`, and that part does not depend on the entity. Bailing out would throw away usable data, so short-circuiting per variable keeps the rest of the method working. Each lookup stays a separate database round trip, as before.

What I still need to check is the code further down, which reads fields from `ul`, `nachUl`, `ulAddr`, `uvd`, `uvdAddr` and `uvdNach` to fill the print model. Any direct member access there needs null-conditional handling, or the crash only moves later. Tests should cover three cases: a document whose ParentUid matches no `mgo_ul` row, an entity whose UidUvd matches no `mgo_uvd` row, and the normal path where all records exist. The first two should produce output with empty entity or department fields. In the normal path the output should stay unchanged.